If loading more items in the incremental-loading view throws, the view stays stuck as if a request were still in flight and never asks for more items again. When the view is rebuilt, a stale layout view from an earlier configuration can also linger. Failed loads should be recoverable, and rebuilds should start clean.

The background task started with Task.Run awaits LoadMoreItemsAsync and then posts back to the main thread to add the items. It is a fire-and-forget task, so if the load throws, the exception is lost. The code that would reset _requestingItems then never runs, and the flag probably stays true and blocks every later request. I'll wrap the await in a try/catch, write the exception to Debug output, and reset _requestingItems on the main thread through MainThread.BeginInvokeOnMainThread before returning. That keeps the flag's updates on the main thread, the same as the success path. Retrying or raising an error event would be nicer, but it is more than this fix needs.

In the rebuild method, Content is already set to null first so that an early return leaves nothing on screen. _layoutView should be cleared in the same place. Otherwise an early return while ItemsSource, ItemTemplate or ItemsLayout is null keeps a reference to the old layout. Code that checks _layoutView would then still act on it, and that code still needs a look.

A test should make the loader throw and check that a later scroll triggers a new load. A second test should set ItemsLayout to null after a build and check that no stale layout stays in use.